Report data rows whose value is a plain string get marked as array data. This includes the inner XML read from an XML file source. Text values should be treated as single values, not as collections. The XML file source also looks up its navigator under the wrong member of the config item, so that lookup fails at run time. XML-sourced rows should load and be classified correctly.

Both places that compute the array flag use a bare `is IEnumerable` check. One is where it is written into `context` under the `IsArrayData` key (defaulting to "isArrayData"). The other is where it is assigned to the `isArrayData` output after the source switch. Because `System.String` implements `IEnumerable`, any string value counts as an array. In the XmlFile branch `dataRowObject` is `navigator.InnerXml`, a string, whenever the navigator is found, so those XML-sourced rows are always flagged as arrays. I'll exclude strings explicitly in both checks. I prefer that to switching to something like `ICollection`, which would change how other enumerables are classified. Null still yields false.

The XmlFile branch reads `configItem.fileName`. `configItem` is dynamic, so the lowercase name compiles but throws when the real member is named differently. The rest of the config access uses PascalCase (`SourceType`, `ResultArray`), so it should be `FileName`, and the comment listing the bound members needs the same fix. Callers passing config objects probably need a check that they expose `FileName`. Tests should cover a string value giving false, a list giving true, null giving false, and an XmlFile config resolving its navigator and returning non-array inner XML.